When importing questions, a row whose chapter name is unknown still gets saved. It lands under the caller's ClassID or the previous row's ClassID. Its "chapter does not exist" message can also be overwritten by a later message. Such rows should be skipped, and the chapter error should be the message reported for them.

Right now, when `unit` is `Guid.Empty`, the import loop sets `info` to the chapter-not-found text but leaves `qi.ClassID` untouched. It then goes on to the answer check. If `cqail` has entries and `qi.Answer` is non-empty, `CreateQuestion` runs with whatever ClassID `qi` already carries, which is either the caller's value or the previous row's value. That misfiles the question. If the answer check fails instead, the else branch replaces the chapter message with "没有找到可用的备选答案", so the real cause is lost.

I'm making `info` act as a gate. The save branch only runs when `info` is still empty. The no-answers branch also only runs when `info` is empty, so an earlier chapter error isn't overwritten. This relies on `info` being empty before this block for each row, which I still need to confirm. Later code in the same try may also overwrite `info`, so that needs a look too. A test should feed an unknown chapter and check two things: with valid answers, nothing is created; with no answers, the reported message is the chapter one.